On Mono, changing the tray icon's tooltip text does not show up right away. The new text only appears when the icon is next updated for some other reason, so the status shown in the tray is stale. The tooltip should update as soon as it is set, on Mono just as on .NET.

The helper writes the "text" field of NotifyIcon through reflection. On .NET it then checks the private "added" field and, if the icon is visible, calls "UpdateIcon" with true so the shell picks up the new text. Mono's NotifyIcon has no "added" field. Today that case is skipped, so the text only changes on screen at the icon's next update. On Mono the public Text setter refreshes the tooltip through a private "Recalculate" method. Because the text is written straight into the field, that setter never runs, and so neither does the refresh.

When "added" is null I call "Recalculate" through reflection, using the same flags as the other lookups. I keep the existing visible check and the UpdateIcon call for .NET. A missing "Recalculate" would surface as a null-reference exception, so the caller's handling needs a look. A test on Mono should set the text while the icon is visible and check that the tooltip changes at once. On .NET, behaviour should stay as it is.